The markups test covers the XML summary but not the PDF summary. Add test coverage for the PDF summary dialog's OK path, so that a regression in it gets caught. That path produces its output in the background, opens it as a new document named after the summarized one, and must yield pages.

The test currently builds a summary view model for the document and writes the XML summary. It checks that the XML names the document and carries the comment text. The PDF summary path is not exercised at all. It is probably the riskier one: pressing OK in PDFSummaryDialog kicks off generation off the main thread and then opens a new document. So I construct a PDFSummaryViewModel over the same document with the same page count and index, and press OK on the main thread via Launched.OnMain. I then poll the view model's Finished flag, sleeping 100 ms at a time and giving up after 100 tries.

After the wait, I look up the opened document in Redline.Core.Documents, again on the main thread. It should be named after the source file without its extension, followed by "_Summary.pdf". I assert that it has pages, which pins both the naming and that content was actually produced. Then I close it so the later FDF import/export steps are not disturbed. If the lookup returns null, reading its Pages throws, which still fails the test.